The chart series data types go by different names in different places: the CSV writer uses Integer and Boolean, while the JSON serializer and the export code use Int32, Int64 and Boolean. The names should be unified so the code builds consistently, without changing what CSV or exported files contain.

The CSV writer's value formatter switches on `SeriesDataType`. It formats DateTime with a fixed format, Long, Integer and Boolean with the invariant culture, and Decimal and Float with the caller's culture. Other code refers to the same enum as Int32, Int64 and Boolean. The enum is being settled on short C#-style names: Int, Long and Bool. Once it is, the Integer and Boolean arms here no longer compile. I rename those two arms to Int and Bool. Long already matches, and each arm keeps its own cast and culture.

I won't keep aliases for the old names. That would preserve exactly the inconsistency I'm removing. Serialized forms must not change. `OaxTypeName` should still write "Int32", "Int64" and "Boolean", and the JSON reader should still map to `GetInt32` and `GetInt64`. Any other switch on the enum still needs a look so that nothing quietly falls into the default string branch. A test should check that CSV output for int, long and bool values stays the same, and that a series round-trips through the JSON export and import with the same types.